The view model that also serves as the IParentChildHost view model does not react when the host signals loading, loading complete, a change to site info, or a change to advanced mode. It registers under message keys that senders elsewhere no longer use. It should respond to the same keys that senders and the other view models now share, so that the loading state, header, and offline toggle stay correct.

Right now the constructor registers its four handlers under ViewModel_Loading, ViewModel_Loading_Complete, ViewModel_UpdateHeaderDisplay and ViewModel_AdvancedModeListUpdated. Across the codebase the MessengerType keys are being consolidated. SiteInfoViewModel now sends its saved-site tuple on SiteInfoChanged, and the tab host listens on SiteInfoChanged too. The advanced-mode listeners in SiteInfoViewModel, the device view model and the connection view model move to AdvancedModeChange. A listener left on an old key silently never fires. So I register on Loading, LoadingComplete, SiteInfoChanged and AdvancedModeChange, keeping the payload types and handlers as they are. Renaming keys at the senders alone is not an option, because the senders have already moved.

Several things still need a look. If this class also unregisters these handlers anywhere, those calls have to use the same new keys. The senders for Loading and LoadingComplete need checking against these names. The old enum members probably go away, so any other use of them will break the build, and that helps find the rest. A test should send an ObservableCollection<AdvancedMode> on AdvancedModeChange and check that ShowMetlinkOnlineOfflineMode updates. It should also send a site tuple on SiteInfoChanged and check that HandleSiteInfoChanged runs.